L_FRIEND.copy() leaves SPECIAL_TYPE and EVENT_SPECIAL_TYPE out, so after a copy the target keeps whatever stale values it held in those two fields. A copied friend record should match its source in every field, these two included.

Right now copy casts its argument to L_FRIEND and assigns field after field, ending with CLOTHE_SP_TYPE, LEFT_SP_TYPE and RIGHT_SP_TYPE. It never touches SPECIAL_TYPE or EVENT_SPECIAL_TYPE, and the doc comment even says those two keep the target's old value. A reused or pooled L_FRIEND instance probably ends up with another friend's special and event-special type, which looks wrong wherever those fields are read. I don't see anything in the method that would justify leaving them out on purpose.

The fix is to assign both fields from the source alongside the other SP-type fields. The doc comment then changes to say every field is copied, and the note about the cast throwing stays. I'll also search for callers that might have relied on the old preserving behaviour. A test should copy a source with non-default SPECIAL_TYPE and EVENT_SPECIAL_TYPE into a target holding different values, and check that both fields now match the source.